Using an item in battle should run through the newer item-effect logic that works from an item's ID. Today the battle manager still calls the old two-argument item path, so the effects can diverge from the intended behaviour. Every battle item use should go through the ID-based path.

Right now, when an item targets a player, the battle manager calls UseItem(item, null) on that combatant's BattleActionManager. It does this on BCHARENEMYs[seq] or BCHARs[seq], depending on the enemy flag. For an enemy target it makes the same call on BCHARENEMYs[ctenemySEQ], falling back to LiveEnemySEQs[0].SEQ when needed. The ID-based UseItem(ITEM.EITEMID) in BattleActionManager is private, so these callers cannot reach it. Its documentation spells out per-kind handling, for example that resurrection does nothing on a living target.

I will make that overload public and change all three call sites to pass item.ID. I prefer this to adapting the old (item, null) signature, because the ID method already looks the item up and is the one meant to carry the effect logic.

The OTHER target case stays as it is. Whether the old overload still has callers needs a look. A test should check that player-side, enemy-side and fallback-enemy uses each reach the ID-based path with the right item.